The UI test suite does not check that two service-level pages really reach the device. After a service login, Service → Reset → History and Service settings → AQ mode ID should each ask for confirmation and then write to the instrument: the error-history reset and the processor ID. This needs test coverage so a broken confirmation or a missing device write is caught, not just a dialog that opens.

The tests near the rules section already drive menus through the rig: Login, OpenMenu, PressSlot, rig.Wait, rig.Press, rig.Acknowledge and WaitClosed. Nothing yet covers these two write paths end to end. Both pages follow the same flow: a scale form opens, the right sub-button confirms, a question box appears, the value goes to the device, and a done message follows. So I am writing one parameterised Theory instead of two near-identical Facts. The inline data gives the menu, the slot, the command number (1161 and 1756) and the expected value, taken from Param.ParameterResetValues.ERROR_HISTORY and Param.ProcessorIdValues.SLXL.

To prove a write really happens, I first seed the simulated device's table entry with 99 while holding the device lock. That way a stale matching value cannot pass the check. Between the two acknowledgements I wait on rig.DeviceValue(cmd) with a timeout, because the write is probably asynchronous. The finally block closes the menu and ends user access, so later tests do not inherit the service login.